The property states that entities report for their editable properties use a vocabulary of "enabled" and "disabled", which does not say what the property panel actually does with them. A "disabled" property such as the cylinder barrel's axis normal and vector is still listed and only shown read-only. The wording should say that plainly: a property is either normal (editable) or read-only. The cylinder barrel has to report its states in these terms, like the other entities, so its panel keeps behaving exactly as it does today.

Today the barrel's GetPropertyState reports its own properties with PropertyState.Enabled. That covers the pen colour, width and pattern, the hatch style, paint, CG colour, diameter, radius, depth, swell, the two hide-shape flags, the cylinder base arrangement and the base point. Hatch pitch and hatch width are Enabled only when HatchStyleType is greater than 0 and Disabled otherwise. Geometry.Normal and Geometry.Vector are always Disabled, and the comment beside them says they are listed but shown read-only. So "Disabled" really means read-only, and "Enabled" means the ordinary editable state.

The cylinder, sphere and other general entities are moving to PropertyState.Normal and PropertyState.ReadOnly, and the "no decision yet" value becomes None instead of Unknown. The barrel has to follow, or it stops compiling against the enum, which probably only has the new members now. I will do a straight one-to-one swap: Enabled becomes Normal and Disabled becomes ReadOnly. I could also use this chance to change which properties are editable, but that would be a behaviour change hidden inside a rename. The state each property ends up in should stay what it is now.

The hatch conditions stay exactly as they are. Pitch and width become ReadOnly when HatchStyleType is 0 or negative and Normal when it is positive. This file writes the test as "> 0" where the cylinder writes "<= 0", and both split the values the same way, so I leave that form alone. The base-class guard that decides whether the barrel fills in its own states sits above this block. If it compares against PropertyState.Unknown, it still needs a look and has to become None to match the cylinder. I should also search the barrel file and any callers for other uses of Enabled, Disabled or Unknown.

A test should call GetPropertyState on a barrel for each of the listed IDs. It should check that the ordinary properties return Normal and that Geometry.Normal and Geometry.Vector return ReadOnly. It should also check Design.HatchPitch and Design.HatchWidth with HatchStyleType set to 0, to a negative value and to a positive value, expecting ReadOnly, ReadOnly and Normal. Finally, it should confirm that an ID the barrel does not handle still falls through to whatever the base class decides.